Filling the VALVANIA main specification does not reflect what is actually in the open project. Its groups, articles, quantities and units should be collected from the project's own elements, grouped by ADSK_Group with the right unit type. Otherwise the produced specification describes the shipped template rather than the user's model.

The schedule work is moving from reading rows baked into the shipped template to collecting the active document's elements by their ADSK parameters. The documentation test already shows this: its project now holds pipe accessories, pipe curves and generic models carrying ADSK_Article, ADSK_Quantity, ADSK_Unit and ADSK_Group. The fixture in this test file, however, describes a project with only title-block symbols, a sheet and a "VALVANIA_Спецификация" schedule. It has no model elements at all. Once collection reads the project, the tests built on this fixture would probably see an empty specification and lose their meaning.

So I give the fixture real content: five elements across OST_PipeAccessory, OST_PipeCurves and OST_GenericModel. They cover the groups Арматура, Трубопроводы and Материалы and the units шт., м, уп. and кг., with whole and fractional quantities (4, 12.5, 1.5). Each element also gets a Level parameter split between "Уровень 1" and "Уровень 2". That value contains a space, so the whole token has to be quoted. Here UP-010 sits in Трубопроводы, unlike in the documentation fixture, so the two fixtures should not be assumed to match. The tests that use this fixture should pin down the group order, the unit mapping per article and the quantities. If they use the level split, they should also check that filtering by Level keeps the right rows. Those assertions still need a look.